In the recording view, Next and Previous step onto items whose target text is empty. Navigation should skip those empty entries and land on the nearest item with a target. At the ends of the list it should stay put, so the user never lands on a blank prompt.

Right now Next bounds-checks the raw index (CurrentIndex < Items.Count - 1), then increments and calls UpdateCurrent. Previous does the mirror with CurrentIndex > 0. Neither looks at Items[i].Target, so an item with an empty target becomes current. The existing comment says a GetNext may skip ahead past the checked index. That suggests skipping happens somewhere else, out of step with the bounds check, and I still need to look at where. I'd rather do the skipping inside the commands so the check and the move use the same index.

I scan forward from CurrentIndex + 1, or backward from CurrentIndex - 1, past items whose Target == "". I assign and call UpdateCurrent only if the scan stays in range. If only empty items remain, the index is left unchanged instead of running off the end. This treats only the exact empty string as empty. Null or whitespace-only targets are still visited, and that may be worth checking. Tests should cover skipping a run of empties in both directions, staying put when only empties remain toward an end, and ordinary moves between non-empty items.